Several internal helpers in the Revit producer interop code have names that say nothing about what they do, built around short opaque tags such as GetRevitProducerImplFromAlo, GetRevitProducerFromAlo, GetIteratorHeadFromAls, PassThroughAff and ResetAdl. Anyone reading a call chain, for example the one that gets the producer implementation from a family handle or the entry from a material-map iterator, has to jump into every callee to learn what it touches. These helpers should get descriptive names that state the type they act on and what they do. Behaviour must stay exactly the same. The goal is code that can be read and maintained.

Today the code in this file resolves the producer implementation from a FamilyHandle in two steps. GetRevitProducerImplFromAlo calls GetRevitProducerFromAlo, which casts the handle to RevitProducerImplRef* and reads the slot through GetRevitProducerImplSlot. GetIteratorTarget follows a similar chain. It calls GetIteratorHeadFromAls, which casts the MaterialMapIterator to a const iterator and calls GetIteratorHeadOf, and then passes the result through GetIteratorHead, which forwards to PassThroughAff. InitOneArgLinkMapPair calls ResetAdl to zero the node-allocator pair. The "Alo", "Als", "Aff" and "Adl" suffixes carry no meaning, which is why these chains are hard to follow.

I'm giving each helper a name that matches its types and its work. The outer accessor becomes GetProducerImplFromHandle and the inner one becomes ReadProducerImplFromHandle, so the two are clearly different while the pair still reads as a chain. GetIteratorHeadFromAls becomes GetMaterialMapIteratorEntry, since it returns a MaterialMapEntry*. PassThroughAff becomes PassThroughMaterialMapEntry, and ResetAdl becomes ResetMaterialMapNodeAllocatorPair. I'm leaving GetIteratorHead and GetIteratorTarget alone because their names already make sense. I could fold the pass-through wrappers away completely, but that would change the structure of the code as well as its names. A pure rename is easier to review and to trust.

Other files have to change together with this one, because the callees are defined elsewhere in the partial Module1. ResetAdl lives in another file; that definition needs the new name, and its doc comment, "Constructs the link map of a compressed pair empty", can stay. PassThroughAff's definition has to be renamed wherever it sits. I also still need to search the whole project for every other caller of the old names, above all GetRevitProducerImplFromAlo, which is probably called from several places in the producer code. The same clean-up is happening in sibling files with other tags such as Aat, Abx, Acc and Aul, so I'll keep the naming style consistent with those. One thing to watch is that no new name clashes with an overload that already exists in the partial class.

Nothing about behaviour should change: the casts, the slot read and the zeroing of the allocator pair all stay the same. That means the check is mainly that the build succeeds, since any caller I miss will fail to compile. The existing tests that produce a family and iterate the material map should pass unchanged. A useful extra test would confirm that the producer impl read through the handle is the same pointer that was stored, and that iterating the material map returns the expected entries.